The General demon misbehaves in three ways. It never picks the "player looking up" vertical position, because of how the player's pitch is read. After it is hunted and recycled, it still runs the rest of its per-frame logic. When it is reused from the pool, its pending flee timer carries over from its previous life. All three should be fixed so pooled Generals behave consistently.

The vertical placement compares Player.Instance.MY_TRANSFORM.eulerAngles.x against zero. Unity returns euler angles in the range 0 to 360, so a negative pitch shows up as something like 350. That means the "> 0" branch catches every non-zero pitch, and the "< 0" branch, which sets posY to 5, can never fire. I'll wrap the value with Mathf.DeltaAngle(0, x) so it becomes a signed angle between -180 and 180 and both branches work as intended. Writing a manual "subtract 360 if over 180" would do the same job, but DeltaAngle is clearer. Exactly zero still falls through both branches, as it does now.

When the General is hunted, it calls RecycleDemon, ReportHuntedGeneral and plays the SFX, then goes on to the GetForwardDirection movement code on an object that has already been returned to the pool. Returning right after the SFX stops that.

The reset routine already clears _delayedTime_FlashTransportation but not _delayedTime_MakeMeFlee, so a reused General can inherit a stale flee delay. I'll zero it in the same place.

Tests should check three things: a negative pitch gives posY 5, a hunted General does no further movement that frame, and a respawned General starts with a zero flee timer.